Several view models reuse throwaway names such as `tmp`, `tmpList`, `v`, `result` and `obj` for unrelated things. In one view model, `tmp` is a list of mode names in some places, a parsed DMX address or frequency in others, and a frequency mode description in one setter. Anyone reading the frequency clamping or address handling has to stop and work out what each `tmp` holds. I want these locals and parameters to have names that say what they hold, so the code reads plainly. Nothing the user sees or any device receives should change.

The main view model fills each "available modes" list the same way. For DMX personalities, DMX loss functions, DMX startup functions, base white modes, power limit modes and frequency modes, it builds an `ObservableCollection<string>` called `tmp` from the distinct modes of the first selected device. It then copies that into the backing field. The same name `tmp` is also an `int` in the DMX address command, an `int` in the frequency command, and a `FrequencyModeDescription` in the frequency mode setter. In that setter, `tmp.MaxFrequency` and `tmp.MinFrequency` drive the clamping through `ChangeFrequency`. The name gives no hint of the type or meaning, and the frequency code is where it hurts most, because `tmp` sits right next to the `Frequency` property it is compared against.

So the work is a naming cleanup only. Each collection of mode strings becomes `modeNames`. The parsed address becomes `address`, the parsed frequency becomes `frequency`, and the looked-up mode becomes `mode`. In the other view models, the version, its formatted text and the title attribute get matching names. The two `tmpList` locals become `items` and `selected`. The `int` parameter of `Devices_DiscoveredItem` becomes `count`, which matches the comment that it stores the count passed by the list event.

The repeated collection-building block invites a shared helper, or a LINQ `Select` straight into the collection. Copying `tmp` into a second `ObservableCollection` is redundant as well. I am leaving all of that alone. Folding the blocks together would change structure in six places, and each place has its own guard: `ProductName` equality in one, `SequenceEqual` in four, and a count comparison for power limit modes. Four of them also have their own comment on that guard. A pure rename keeps the review simple and the behaviour obviously identical. Restructuring can come separately if anyone wants it.

The edge cases are about names colliding, not about runtime values.
- `frequency` differs from the `Frequency` property only by case. C# treats them as distinct, but I need to make sure every comparison still reads the local against the property as before.
- `address` has to stay distinct from `DMXAddress`.
- In the frequency mode setter, the lambda inside `Find` uses `m`, so `mode` does not clash with it.
- I still need to check that none of the new names shadows a field or an outer local in those methods.

Renaming the parameter of `Devices_DiscoveredItem` does not affect subscription by method group. It would only matter if some call site passed it by name, which is probably not the case but is worth a quick search. The comments describing parse limits, clamping and the `-1` mixed-selection value keep applying as written, since no logic moves.

There is no new behaviour to test, so the goal is proving nothing shifted. The project must build cleanly, and any existing tests for these view models should pass unchanged. Useful checks would cover three things:
- the available-mode lists still come out the same for a uniform selection and empty for a mismatched one;
- entering a frequency above or below the current mode's range still stores that mode's `MaxFrequency` or `MinFrequency`;
- an empty DMX address entry still sends 0 to every selected device.

Those checks would catch a rename that accidentally bound to the wrong name.